The path helpers for our forward-slash relative paths (getting the file name, the parent folder, splitting off the last element, combining, normalizing) can only be called in the long static form, with the path passed as an argument. Code that chains several of them gets wordy and hard to read. I want to be able to call these helpers directly on a string path as well. Existing static calls must keep compiling and keep giving the same results, because sync, temp-file and selective-sync code already relies on them.

Today GetFileName, GetDirectoryName, SplitLastElement, Combine and NormalizedPath in Telmeria.Hubic.Sync.Miscellaneous are plain static methods that take the path as their first parameter. GetFileName, GetDirectoryName and Combine normalize first. SplitLastElement does not normalize and just splits at the last slash. NormalizedPath turns backslashes into slashes, collapses repeated slashes and keeps a leading double slash for UNC paths. None of that behaviour needs to change. The only need is to make calls easier to write.

The least invasive way is to mark the first parameter with `this`, which makes each method an extension on string. Static calls such as PathUtils.GetFileName(finalPath) in TempFile, or PathUtils.GetDirectoryName(path) in the selective-sync tree builder, still compile unchanged, so no caller is forced to move. I could add separate wrapper methods instead, but that would double the surface for nothing. Extension methods require the containing class to be static, top-level and non-generic. I still need to confirm the class declaration meets that, or the build breaks. I should also check that no other imported extension on string in these namespaces uses the same names, since an ambiguity would show up only at the call sites.

A null receiver behaves as before: the null is passed through, and NormalizedPath fails on its first StartsWith call. The methods shown already document their own edge cases, which I keep. A test should pin down that both call forms agree on those cases. It should check "a/b/c.txt" giving "c.txt", "/a" giving "" as the directory, "a/" splitting into ("a", ""), and an empty first part in Combine giving the second part normalized.